The field getters in BlendEnvData that return object references are hard to read. Each one reads a field slot, then reads the stored pointer from it into a local called ptr2, right next to another local called ptr. The two names say nothing about which is the address of the field and which is the value stored there. This affects the texture1, texture2 and texture3 getters, the layers getter, and the static s_layerParams and s_breakupParams getters. I want the stored value to have a name that says what it is, and nothing these getters do should change.

Each of these getters does two things that look alike. For the instance fields, ptr is the address of the field slot. It is built from the object pointer that Il2CppObjectBaseToPtrNotNull returns plus the offset from il2cpp_field_get_offset. That slot is then read into ptr2, which is the native object reference held in the field. For the static fields s_layerParams and s_breakupParams there is no ptr at all. il2cpp_field_static_get_value writes straight into ptr2. Then every getter does the same thing: if ptr2 is nonzero, it wraps it in Texture2D, Il2CppSystem.Collections.Generic.List<Layer> or Il2CppStructArray<Vector4>, and if it is zero it takes the else path.

The trouble is only the name. ptr2 sounds like a second field address when it is really the value of the field. That matters in these getters because of the comments around them. Those comments warn that every read builds a new wrapper, and that the list wrapper shares the native list, so changes made through it change this object's layers. To follow those warnings, a reader has to tell the slot apart from what is stored in it. I am renaming ptr2 to valuePointer in all six getters. I keep ptr as it is, because it already reads as "the address", and the two now differ by meaning instead of by a number.

I am not changing anything else while I am here. I could pull the read-then-wrap pattern into a shared helper, since it repeats across all six getters. But the types differ, and the static and instance cases get their value in different ways, so a helper would move the code around instead of making it clearer. I am also keeping ptr instead of renaming it to something like fieldPointer. The only confusion is in the second local. A rename with a small, even scope is easier to review and easy to trust. The comments stay word for word.

There is nothing tricky in how it behaves. The null check is still a compare against zero. Every constructor call gets the same value it got before, just under a new name. In the static getters, &valuePointer is the address of a local, exactly as &ptr2 was. I do need to check that no getter already has a local or parameter named valuePointer, because that would break the build. The scopes are per getter, so this is unlikely. Setters, and other getters in the file I am not touching here, may still use ptr2 or similar names. They need a look so the naming ends up the same throughout, but this task is limited to these six.

No other file should need changes. These are locals inside property bodies and are not visible outside them. Callers of texture1 through texture3, layers, s_layerParams and s_breakupParams see the same signatures and the same results.

Since nothing is supposed to change, any test should confirm exactly that. A zero field should still come back through the else path. A nonzero texture field should still give a new Texture2D on each read, pointing at the same native object. Changes made through the list from layers should still show up on the object. The two static arrays should still wrap whatever native array the field holds, with the length set by native code. If tests like these already exist, a clean build and those tests still passing are the real check.